The army slot widget in the GUI fetches unit and hero icon sprites from ResourceStorage every time its data is set, but it never gives those handles back. Repeated updates and destroyed widgets therefore leave sprite references held, so they never get unloaded. The widget should release the handles it previously took whenever it is refreshed and when it is destroyed.

Right now the setup method calls ResourceStorage.Instance.Get<Sprite> for the unit icon (only when _noChoosenUnits is false) and for the hero icon. It uses .Asset to assign the sprite and then drops the returned handle. That handle has a Dispose method, and it probably tracks a reference count, so dropping it means the storage believes the sprite is still in use. OnDestroy is an empty virtual method. Each refresh or each destroyed widget therefore leaks one or two references.

I will store each handle's Dispose as an Action field, one for the unit icon and one for the hero icon, and put the release in a single helper. The helper runs in the setup method right after SetUnitsCount, before any new icon is fetched, and again in OnDestroy. After calling the actions it sets both fields to null, so a second call, such as OnDestroy after a refresh, does nothing extra. The release has to happen before the _noChoosenUnits check. Otherwise, when the widget switches to the no-units state, the old unit icon would never be released. Keeping Actions instead of the handle objects means I don't need to name the handle type. Subclasses that override OnDestroy still need a look to confirm they call base. A test should check that setting data twice disposes the first handles exactly once, and that destroying the widget disposes the current ones.